The bot always goes to the live tax site for login and the 양소도 page because the address is fixed in the code. We need to point it at another host, such as a test or mock server, without rebuilding, and keep the live site as the default.

Right now WetaxBot has the full live address in two places. URL_YANGSODO is a const string that holds the whole page URL. The login navigation in the driver setup has its own literal for /login.do. Because both are compile-time literals, there is no way to run the bot against anything but production. I want one base URL that is read from the WETAX_SITE_URL environment variable and falls back to the current live host when the variable is not set.

A const cannot take a runtime value, so SITE_URL and URL_YANGSODO become static readonly, and URL_YANGSODO is built from SITE_URL plus the path. This follows the same pattern VersionChecker now uses with WETAX_VERSION_URL. One edge case: a base value with a trailing slash would produce a double slash, so the value should be given without one. Other hard-coded wetax addresses in the project probably exist and still need a look. A test should check the default URLs and the override.